The media filter control in the bottom tab leaks. Each time it is created, it subscribes to the app-wide theme change notification and never unsubscribes. Its popup IsOpen watcher is also never removed. As a result, discarded controls stay in memory and keep reacting to theme switches. A control that is loaded more than once may attach the same watcher twice. The control should only respond to theme changes and popup open/close while it is actually on screen, and it should let go of everything when it is unloaded. This matters because these tabs are created and torn down repeatedly.

Right now the constructor attaches an anonymous lambda to the static CommonAppConfig.AppThemeTypeChanged. The lambda calls PopupIsOpenChanged(mediunpopup, null) so the resolution button image follows the theme. Because the event is static and the lambda captures the instance, every control ever constructed stays reachable. The handler also can't be detached, since there is no reference to the delegate. Separately, the Loaded handler calls DependencyPropertyDescriptor.AddValueChanged on mediunpopup for Popup.IsOpenProperty. The descriptor holds that handler strongly. Nothing removes it in Unloaded, and a repeated Loaded adds a second copy.

I'll move the theme handling into a named method, CommonAppConfig_AppThemeTypeChanged, and stop subscribing in the constructor. On Loaded I'll unsubscribe and then subscribe, which mirrors how MainWindow.SizeChanged is already handled there. On Unloaded I'll unsubscribe. For the descriptor I'll use the same pattern: RemoveValueChanged before AddValueChanged in Loaded, and RemoveValueChanged in Unloaded, guarded by the mediunpopup null check. Removing a handler that was never added is harmless for both the event and the descriptor, so the remove-then-add keeps things idempotent across repeated Loaded calls. I'm not using weak event managers because the file already uses the Loaded/Unloaded pairing for the main window, and keeping one idiom is simpler. PopupIsOpenChanged only reads the sender, so passing null args stays fine.

One edge case: a theme switch while the control is unloaded no longer updates the image. When the control reloads, the image will probably reflect the old theme until the next IsOpen change. Whether Loaded should refresh the image is worth a look. A test should check three things. Loading the control twice and toggling IsOpen calls PopupIsOpenChanged once per change. After Unloaded, raising a theme change does not touch the control. An unloaded, unreferenced control can be garbage collected.